The ObjectShape serializer works, but its local names mislead. In the two places that build dictionaries of classes derived from ObjectShape, the DomainClassInfo for ObjectShape sits in a variable called `nodeShape`. That suggests the NodeShape base class, so a reader can think the descendants of the wrong class are being collected. The moniker-writing method calls a fully qualified name a "qualifier". `ObjectShape.DomainClassId` is also cast to Guid where the cast does nothing. The names should say what the values are, with no change in behaviour, so the serializer is easier to review and maintain.

Today the ObjectShape serializer fills two lookup tables, `derivedClasses` and `derivedClassMonikers`, in the same way. It asks `domainDataDirectory.GetDomainClass` for the class with `ObjectShape.DomainClassId`, asserts that the result is not null, and walks that class's `AllDescendants`. If the collection is null, it returns early. The result is stored in a local called `nodeShape`. The comment just above says "ObjectShape is derived from NodeShape", so the name reads as if the NodeShape class is being fetched. A reviewer could then believe every NodeShape descendant ends up in the table, when only ObjectShape's descendants do. The name is the cause of the confusion. The logic is fine.

I will rename that local to `objectShapeClass` in both places. The name says it is ObjectShape's class info, not a shape instance and not the base class. I looked at other options. `domainClass` would be too generic in a file that also deals with relationship class ids. Keeping `nodeShape` and improving the comment would leave the confusion at every place the value is used. The comment about inheritance stays, because it is still true.

The `(global::System.Guid)` casts on `ObjectShape.DomainClassId` appear in both lookups and again where the Moniker is built from a MonikerKey. The value is probably already a Guid, so the casts add noise and suggest some conversion takes place. I will drop them. If the project no longer compiles after that, the id is not a plain Guid and the cast was doing real work. I would then put it back rather than leave the type uncertain. `relDomainClassId`, `monikerValue` and `partition.Store` go into the MonikerKey exactly as before, and the moniker still records `serializationContext.Location`.

In the moniker-writing method, `qualifier` holds the result of `CalculateQualifiedName`. "Qualifier" sounds like a prefix, but the value is the whole qualified name that gets written as the moniker attribute. Renaming it to `qualifiedName` makes the assertion and the `WriteAttributeString(this.MonikerAttributeName, …)` read directly. The null check on `relSerializer` and the non-empty assertion stay as they are.

The same kind of cleanup is needed elsewhere in the project, and I am doing it alongside this file. In the Object serializer, a domain-class local is oddly named `myComponentBaseDomainClass`. In the schema validation code, the namespace URI is held in a variable called `qualifiedName`, which is worth fixing since "qualifiedName" means something else here. In the version check, two locals differ only by case. Moniker resolution keys on a domain model id, but the variable is called `classId`. All of these are pure renames. I will grep for any remaining uses of the old names in this serializer so none are left behind.

There are no new edge cases, because no conditions, comparisons or string literals change. The null check on `AllDescendants` and the early return behave as before. The point a test should pin down is that nothing observable moved. Serialize a model containing ObjectShape diagrams, plus a subclass if one exists, then read it back. The check is that the moniker element and attribute text are identical, that references to derived shapes still resolve through both dictionaries, and that unresolved monikers still carry their location. Existing round-trip tests should pass unchanged, and that would confirm the work is only renames.